When a HART connect, disconnect, or data-exchange request is built from a request template that lacks the element it needs, FieldBusHART still reports success. This gives the frame an empty or half-built request and no sign that anything failed. These calls should report failure and log the reason, so a broken or edited template shows up at once rather than as a silent bad request.

Today OnConnectStart and OnDisconnectStart wrap the template loading and XML building in a bare catch that swallows any exception, then fall through to return true. OnDataExchangeRequest does log the exception message, but it also falls through to return true. A template that parses but lacks the expected element, such as a bare FDT root, throws while the request is being filled in, and the caller still sees success. I'll make each catch capture the exception, log it through logService at Error level with the method name, and return false. I'm not returning true with an empty document, because callers likely branch on the bool, and an empty document is not a clear signal.

The test in this file should replace each shipped template with "<FDT />", call the matching method, and restore the template in a finally block so other tests are unaffected. It should assert that all three calls return false. It should also assert that document stays empty, since it is assigned only after the XML has been built.